The medications view model still carries names copied from the visits screen. Its cached family list is called familyVisits, and the pattern variable for the loaded list is vi. Both names hide what the data actually is and invite mistakes when someone edits the filtering code. The names should describe medications, in line with the wider cleanup of misleading local names across the view models, and behaviour should not change.

Right now the view model loads medications through medicationService.ReadMedications(selectedFamily) and pattern-matches the result into a variable named vi. It stores that list in a field called familyVisits and builds Medications from it. Later, the patient filter handler rebuilds Medications from familyVisits, keeping only entries whose PatientId matches one of the selected patients. The comments explain why the unfiltered list is kept and what happens if the load hasn't finished, but the field name suggests visit data. That is probably a leftover from the visits view model, which has its own familyVisits.

I'll rename the field to familyMedications and the pattern variable to medicationList. I'll also update the comment that mentions the field by name so it doesn't go stale. Renaming is enough; restructuring the filter or adding a null guard would change behaviour. I'll leave the swallowed exception when the list is still null exactly as it is, because this pass is naming only. The field is private, so nothing outside this class should reference it, but I'll search the project to confirm. No test should change. Existing filter behaviour, such as keeping only the selected patients' medications in their original order, should still pass unchanged.